The personal auto PrepareEALimit still returns the project's own OBTEDEX.Collections.Tuple. Other Acord code is moving to the framework tuple, so callers in the migrated code would get a mismatched type. It should return the standard .NET tuple. The split-limit results must stay the same.

Right now PrepareEALimit in the personal auto coverage hands back an OBTEDEX.Collections.Tuple<string, string>. An empty value, or one containing "CSL", comes back unchanged in both slots. A split limit like "25/50" is split at the first '/' and scaled into two strings. The commercial auto PrepareEALimit, the additional-interest mappings and the DivideBySpace callers are all moving to System.Tuple. Probably the USD/OBTEDEX tuple type is being retired, so this copy has to follow. Otherwise its callers would mix two unrelated tuple types that don't convert to each other.

I'll only swap the return type and the two construction sites to System.Tuple, and keep the splitting logic exactly as it is. I'll keep the names fully qualified rather than adding a using, since the home-grown Tuple may still be reachable and would make a plain Tuple ambiguous. Callers read only Item1 and Item2, which System.Tuple also has, but every call site should still be checked to compile. A test should pin that empty and CSL input come back unchanged in both items, and that "25/50" gives "25000" and "50000".